In the node-condition panel, the channel 2 controls are wrong. The Active checkbox caption shows the number 2, while users expect it to read as the third channel, in line with the other channels' captions. The channel-kind label's background colour is also chosen using the selected node's index rather than the selected remote's. When those indices differ, the colour belongs to another remote and contradicts the kind name printed on the same label. Both should reflect the remote being edited, so the panel can be trusted when setting up measurements.

The channel 2 block builds CheckBoxNodeCondChannel2Active's caption with string.Format(FormatCheckBoxNodeCondChannelActive, 2). That passes the zero-based channel index straight into a caption that users read one-based, so channel 2 is labelled as if it were channel 2 of 1..n. It should read 3. I'll pass 3 here. The channel 0 and channel 1 captions probably follow the same one-based scheme already, but I want to look at them to be sure the three captions agree.

The second problem is in LabelNodeCondChannel2Kind. Its Text comes from Remote[SelectedRemote].Channel2.Kind, but its BackColor comes from Remote[SelectedNode].Channel2.Kind. Apart from the channel 0 kind label's colour, every other lookup in this panel, including the checkbox's Checked state, uses SelectedRemote. SelectedNode is probably the frame's node number and only happens to match the remote index sometimes, for example on a fresh network where node 1 goes to remote 0. When it doesn't match, the colour and the name disagree, or the lookup reads a remote that isn't being edited. Switching the colour lookup to SelectedRemote keeps one index for the whole label. The same mistake exists in the channel 0 kind label of this same condition panel, in another file, and needs the same fix. While in that area, its sampling text divides by 60*1000, which shows minutes where the combo lists seconds, so that needs correcting too.

A test should open the conditions for the second remote, for instance by double-clicking PanelNode01 so that SelectedRemote is 1. It should then check that the channel 2 checkbox caption formats with 3, and that the kind label's BackColor equals EnumColor_ChannelKind of that remote's Channel2.Kind. The two remotes need different kinds so that a wrong index shows up as a failure.